When an item in this observable collection is replaced by index, the collection keeps listening to the old item's property changes and never starts listening to the new one. Replacing an element should move change tracking from the outgoing item to the incoming one, so notifications stay correct.

Today InsertItem subscribes HandleSegmentPropertyChanged to each item's PropertyChanged before calling the base insertion, and its comment says outright that SetItem is not overridden and does not update subscriptions. So an indexer assignment leaves the old item attached, which makes stale notifications possible and probably keeps it alive. The replacement item also goes unobserved. The fix is to override SetItem. There, I detach from the item currently at that index, using the existing DetachHandler helper, which is probably what the removal path already uses. Then I subscribe the new item and call base.SetItem. I also update the InsertItem comment so it no longer says the opposite.

One edge case is setting the same instance back at its index. Detach then attach leaves exactly one subscription, which is correct. A test should replace an item, then raise PropertyChanged on the old item and check it is ignored, and raise it on the new item and check it is handled.